PropertyItem has a layer of one-line setter methods, such as SetDescription, SetDisplayName, SetMinimum, SetMaximum, SetIncrement and SetTooltip, that only copy a value into a public property that already exists. Each setting can therefore be written two ways, which makes the settings code harder to read and search. There is also an oddly named static pass-through for GetValue. Calling code, including the VWAP line renderer's settings, should set Description, Caption, MinValue, MaxValue and the rest directly, and the redundant wrappers should go. What users see in the settings must not change.

In the VWAP renderer's property-building code, each ChartStyles.PropertyItem is set up through wrapper methods. SetDescription gets the translated label, and SetMinimum and SetMaximum get the limits of the custom cycle (1 to 30) and the intraday cycle threshold (1 to 1440). Everything else, such as Tooltip, SortIndex, condition and hasNotDefaultValue, is already assigned as a plain property in the same blocks. Inside PropertyItem, the wrappers do nothing extra. SetDescription assigns Description, SetMinimum assigns MinValue, SetMaximum assigns MaxValue, and SetDisplayName assigns Caption. Keeping them means two spellings for the same operation.

My plan is to delete SetValue, SetName, SetCategory, SetDisplayName, SetDescription, SetTooltip, SetDisplayValue, SetMinimum, SetMaximum, SetIncrement and SetDecimalPlaces, along with the obscurely named static that only forwards to GetValue. Callers will then assign the properties and call GetValue directly. I considered the other option the class seems to offer, which is to keep the methods and convert the property assignments into calls. I rejected it: the surrounding code already leans on object initializers and direct assignment (SortIndex = 10, cycle.Tooltip = …), so the properties are clearly the established form.

I will leave SetNumericValue, Fill, SetDoubleLimits, GroupName and ToXmlElement alone. Each of these except Fill, which only assigns Description, does something slightly different: it takes a typed argument, sets two fields, or maps onto other fields. Removing them is a separate decision. In this file the substitutions are mechanical, and the values stay the same, including 1/30 and 1/1440. One thing I will keep exactly as it is: cycle sets SortIndex to 20 in its initializer and then to 0 afterward. That ordering stays as it is. SetMinimum and SetMaximum took a double. MinValue and MaxValue receive the same integer literals, so the stored values should come out the same. I still need to check the declared types of MinValue and MaxValue to confirm no conversion differs.

Removing public methods breaks every caller at once. In the window-number settings, SetMinimum and SetMaximum become MinValue and MaxValue, the line colours' SetDisplayName becomes Caption, and the forwarding static calls become PropertyItem.GetValue. The same applies to the Gartley/butterfly tool's Caption, MinValue, MaxValue and Increment. There are probably more callers in other renderers and tools. The compiler will find them all, so I will build the whole solution and fix each error with the equivalent property assignment. I also need to check whether anything calls the wrappers through reflection or by string name, because the compiler would not catch that.

For tests, I want to pin down that the VWAP plot properties come out unchanged. Visible, CalculationCycle, CustomCycle, TimeInterval, IntradayCycle and LineSettings should have the same Description text. CustomCycle should keep MinValue 1 and MaxValue 30. IntradayCycle should keep 1 and 1440, with the same condition flags and conditionedPropertyTabIndex values. A similar check on the window-number property should confirm that its bounds and the read-back through GetValue still work, including the default of 0 when the property is missing.